The upload page and the build/run code each insert files into the database through the InsertFile procedure and add the content to a data file's DataSet, but each does it with its own copy of the same logic. The copies can drift apart in parameters, sizes or duplicate handling. Both places should go through one shared save routine. It should keep today's behaviour: insert under the app's or proc's id, add the content row only when the insert succeeds, and report a duplicate so the page can say so.

Today the upload handler opens its own SqlConnection, calls InsertFile with @id (appId from ViewState when the procId request value is "-1", otherwise procId), @fileName, @contentType, @fileType, @fileSize from fileContentLength, and an output @insertedFileId. If that id is not -1, it adds a row with File_Id and FileContent to ds.Tables[0] and reports success. A private SaveFile in the build/run code repeats this almost exactly, using procId and fileContent.Length. DedipFileManager already has a static SaveFile, but it is an empty stub that returns true. That is the obvious home for the shared version.

I am filling in DedipFileManager.SaveFile to take the id, DataSet, name, content type, file type and bytes. It returns false when InsertFile gives back -1, so the caller keeps its existing branch for duplicate files. The page still works out the app-or-proc id itself, because that choice depends on request and ViewState data the manager should not touch. The build/run callers pass procId and lose their private copy. One difference: the size now comes from fileContent.Length rather than fileContentLength. These are probably equal for an uploaded buffer, but I want to confirm how fileContentLength is computed. The row is built with NewRow and named columns, which is kinder to the schema than the old positional object array.

Tests should check three things. A fresh upload adds exactly one row with the returned File_Id and the bytes. A duplicate (-1) returns false and leaves the DataSet unchanged. With procId "-1" the appId is what reaches @id.